The shared UI text resources (AppResources) are moving out of the Forms strings namespace into an app-level strings namespace. The Bible chapter view model still reaches them through the old relative path. Once the move lands, it no longer builds and its texts are lost: the empty-state message, the language dialog's title and cancel button, and the download popup labels. Every consumer should read these texts from the new home, so the project compiles and the same strings still appear.

In the Bible view model, which sits in the Bradano.RenreRix.Forms.ViewModels.Bible namespace, every UI text is written as Strings.AppResources.something. That works today only because C# resolves the partial name Strings by walking out through the enclosing namespaces, and it reaches Bradano.RenreRix.Forms.Strings, where AppResources currently lives. The affected texts are message_no_verses_available, action_languages, action_cancel, action_download and action_download_all. With AppResources relocated to Bradano.RenreRix.App.Strings, that lookup breaks.

I can't just add a using for the new namespace and leave Strings.AppResources in place. Bradano.RenreRix.Forms.Strings still exists and still holds other types, so the name Strings keeps binding to it first, and AppResources would not be found there. Writing the full Bradano.RenreRix.App.Strings.AppResources at each use makes the target unambiguous. It also matches what I'm doing in the other view models that used the same relative form: pending updates, downloaded publications, the playlist confirmation and the language selector. Files that pulled the type in through a using directive or alias need that directive or alias repointed, and the downloaded media view model also needs its fully written Bradano.RenreRix.Forms.Strings.AppResources references changed. Where a file also still imports Forms.Strings for other helpers, both usings stay. The Forms.Strings helper file itself will need the App.Strings using if it refers to AppResources, and any other Strings.AppResources reference in the project still needs a look.

Behaviour should not change. The same keys are read, the download label is still built as the action text, the option's label and the formatted size in parentheses, and the popup still takes action_download_all as its action. A test should check that every public static string on AppResources resolves to non-blank text from its new location. It should also check that search_prompt_languages still carries a {count} placeholder, which gives "Search 12 languages" when 12 is filled in.